The sale screen no longer builds against the current card-processing and transaction libraries. It still uses old names for the transaction column types, the card processor result codes and processor types, and the receipt image argument. These names no longer exist in those libraries. Until the screen matches them, checkout cannot be built or tested. The behaviour should stay the same. EBT-qualified items go untaxed only when an EBT payment is present. Declines and errors show the processor's message. A user cancel closes quietly. Each configured processor reaches its own payment routine. Work orders print with totals hidden.

The sale screen is a partial class, CashFootprintPOS, and it talks to three library surfaces. The first is TransactionLogic.UpdateItem with a ColumnTypeEnum member. The second is CardProcessor's ProcessResultEnum and ProcessorTypeEnum. The third is TransactionLogic.ReceiptImage, called with a named argument. Several of these references use a name the libraries no longer define. That covers ColumnTypeEnum.TaxExempt, the result codes InsufficientFunds, QuantityError, MissingData, ErrorUnknown and Cancelled, the processor types ElementPaymentServices, AlphaCard and AssurePayLink, and the argument name iswork. So the project does not compile, and nothing behind checkout can run. The void screen hits the same problem with its own set of old result names. It gets the same treatment, using Success, Declined, [Error], SystemError, UnknownError and SetupError, which confirms the current vocabulary.

The EBT block needs care, because it is not a pure rename. Its comment says "Set tax to false" and passes False, and in the other branch it says "Set tax back" and passes True. Read against a column called TaxExempt, those values mean the opposite of the comments. Against IsTaxable they line up: False makes an EBT-qualified item non-taxable when an EBT payment exists, and True restores tax. So I keep the boolean arguments as they are and only change the column to IsTaxable. Flipping the values instead would keep a name that no longer exists and would not build.

For the result codes, I am not mapping old members one to one. The groups are meant to express intent. The declined-or-error group shows ps.ErrorMessage in a warning box and returns False. That group becomes [Error], SystemError, SetupError, Declined and UnknownError, the same set the void screen treats as failures. [Error] needs brackets because Error is a keyword. Cancelled becomes UserAbort and still returns False without a message, and I update the comment that names it. Any value not listed still falls to Case Else with "Unknown Result". The success branch above this block also needs a look to confirm it uses a name that still exists.

For processor dispatch, GetProcessorType turns the MerchantProcessorType option into the enum. The current members are Element_Payment_Services, Alpha_Card_Services and Assure_Secure_Processing. Each still maps to the same routine: ProcessPayment_ElementPaymentServices, ProcessPayment_AlphaCardServices and ProcessPayment_AssurePayLink. None still goes manual, and anything else goes through the integrated path. The underscored names probably match how the option is stored, so I will check GetProcessorType rather than assume it. A wrong name there would not fail the build. It would quietly send a store to the integrated processor through Case Else.

The receipt call only needs its named argument changed to IsWorkOrder, still passing IsWorkOrder. HideTotals stays tied to IsWorkOrder, and the drawer-pulse parse and the rest of the printer setup are left alone.

Tests should pin the behaviour, not the names. On a sale with an EBT-qualified item, the item's tax should drop only when an EBT payment is present and come back when it is not. A declined card should show the processor's message, and a user abort should show nothing and return False. Each processor type should reach its own payment routine. A work-order receipt should hide totals.